The Builder's mouse-down handling and multiplayer build preview rely on unexplained literals (a 4096 layer mask for the terrain check, and layer 1 to leave objects out of the preview), plus vague names like hitInfo2 and componentsInChildren. This makes the intent hard to follow and easy to get wrong. I want these spots to read clearly, with named layer constants and descriptive locals, and behaviour unchanged.

Right now, when the mouse goes down, the Builder takes the hit info for the cursor and stores its position as both mouseDownWorldPosition and buildStartWorldHitPosition. It sets clickedOnPath whenever hitLayerMask is not 4096, and the comment explains that as "the 4096 layer". In addToMultiplayerBuildPreview, meshes on layer 1 are skipped. Both numbers carry meaning the reader has to guess. I'll point them at the project's layer definitions: LayerMasks.TERRAIN for the mask comparison and LayerMasks.ID_TRANSPARENTFX for the layer id. One is a bitmask and the other a layer index, so picking the mask versus ID variant matters. I still need to confirm TERRAIN equals 4096 and ID_TRANSPARENTFX equals 1, or the logic quietly changes. The comments that name the raw numbers should probably be brought in line too.

The locals get names that say what they hold: mouseDownHitInfo and meshFilters. Related files get the same kind of renaming, with no logic changes. This is a pure readability change, so there is nothing new to test for. Existing behaviour should hold: clicking terrain leaves clickedOnPath false, and TransparentFX meshes stay out of the preview.